When a trade account has the Bond option module enabled, the terminal's option-module initialization never reports Bond as finished, so whatever waits on all modules completing stalls or misses Bond. Bond should report its completion the same way Financing and Sale already do. Initialization must also keep working reliably while completion reports arrive from worker threads during startup.

In the module switch, MarketGoods and Bond currently only set flags, IsMakeMarket and IsBid. Financing and Sale start a task that sends a DisplayMessage on MessengerTokens.OptionModuleInit. MakeMarket's completion comes from InitGoodsInfoList, but nothing ever sends Bond's completion. I give the Bond case the same Task.Factory.TryStartNew send as the others, with ErrorCode 0, Result true and OptionsInitMoudle.Bond. Sending from a task rather than inline keeps Bond consistent with Financing and Sale, and the handlers are already registered before OptionModuleInit runs.

With more completions arriving from worker threads, a second problem gets worse. The registered handlers remove entries from _optionModules, and OptionModuleInit iterates that same collection, so a removal mid-loop can throw a collection-modified exception or skip modules. I pass _optionModules.ToList() so the loop walks a snapshot while the handlers change the original. That is not full thread safety. Concurrent removals from several tasks on a plain list probably still need a look in the handler. I also update the comments. A test should enable Bond together with Financing and Sale and confirm that each one sends a completion, that every module gets processed, and that initialization finishes without an enumeration exception.